When a customer checks out in a currency other than the store's primary one, the amount charged through Square is the primary-currency order total labeled with the customer's currency code. The charge should be the total in the customer's working currency, rounded the way the store rounds prices when that setting is on, so buyers pay the right amount.

Right now the payment request builds its Money from paymentRequest.OrderTotal multiplied by 100 and cast to int. That total is in the primary store currency, but the Money is tagged with currencyCurrent.CurrencyCode. Whenever the two currencies differ, Square charges the wrong amount. I'll convert the total with _currencyService.ConvertFromPrimaryStoreCurrencyAsync before scaling to minor units. Conversion can leave extra decimals, and the cast truncates instead of rounding.

So when the store's ShoppingCartSettings.RoundPricesDuringCalculation is set, I'll round through IPriceCalculationService.RoundPriceAsync for that currency. That keeps the charge matching the total the customer is shown. I load the settings for paymentRequest.StoreId and resolve the price service from EngineContext rather than widening the constructor. Any line items or amounts built elsewhere in this method probably need the same conversion, which I should check.

A test should pin down that a 49.99 USD checkout charges 4999 cents.